Screens misbehave around popups and consent. When a popup button's action opens another popup, the new popup closes straight away. When one screen disappears after the next has appeared, the shown screen no longer hears consent (GDPR) changes, so its ad state and consent prompt go stale. View models also appear to stay in memory after their screen leaves. The Android activity and the page overlays hold on to old objects too. Button actions should be able to open follow-up popups, broadcasts should reach each screen on display, and departed screens should be released.

In the BaseViewModel constructor, each of PopupBtn1Command, PopupBtn2Command and PopupBtn3Command invokes its action and then calls HidePopup. If the action calls ShowPopup, HidePopup runs afterwards and closes the popup that was just opened. The fix is to reverse the order, but HidePopup probably resets the PopupBtnNAction properties, so I read the action into a local first, then hide, then invoke the local. A follow-up ShowPopup then installs its own actions and stays visible, and the old action is still the one that runs.

The messaging subscriptions for ShowPopup, HidePopup and "GdprStateChanged" all use Application.Current as the subscriber. MessagingCenter unsubscribes by subscriber and message, so when any screen's OnDisappearing removes "GdprStateChanged" for Application.Current, it removes it for every screen. The order appear A, appear B, disappear A therefore leaves B deaf to consent changes. The ShowPopup and HidePopup handlers are never removed, and since their closures capture the view model and are stored under the long-lived application, they probably keep every view model alive. They also reach screens that are not on display, which the current comment accepts only because ShowPopup checks isVisible.

I could leave the key as Application.Current and add bookkeeping to re-subscribe after each departure, but that keeps the shared key and the leak. Keying each subscription on this fixes both problems. Each view model owns its own entries, and OnDisappearing removes exactly those: the existing "GdprStateChanged" removal moves to this, and new removals cover ShowPopup and HidePopup. Because they are now removed on disappearing, I need to confirm that the ShowPopup and HidePopup subscriptions are created again on every appearance, not only once. The comments that describe the old sharing have to be rewritten or dropped.

The same leak shows up elsewhere. The Android main activity attaches OnPageActive to the static BasePage.OnPageBecomeActive event and detaches it only just before attaching it again in OnCreate, so an OnDestroy override should remove it. In BasePage, each overlay gets a one-time copy of the page's BindingContext. It should bind to the page's BindingContext instead, so it follows a new view model and does not keep the old one.

A test against the started app should create two view models and make the first leave after the second appears. After that, setting AdStyle.Unknown should make ShowGdprPopup true on the shown one, and setting Personalised should make it false. A separate view model that appears and disappears twice, kept only through a WeakReference, should be collected after forcing GC. The helper must not be inlined so no stray reference survives, and the test should restore the region and the previous AdStyle when it finishes.